The generated Tendering controllers, including SalesContractManagementBulkActionControllerGenerated and SalesContractManagementControllerGenerated, derive from ContractsManagementManagementControllerBase using the namespace AlneDex.ContractsManagement.Mvc.Tendering.Controllers. That base class should now be referenced from AlneDex.ContractsManagement.Mvc, so every partial declaration has to agree again and the project builds cleanly.

Every partial piece of SalesContractManagementBulkActionControllerGenerated names its base class as AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementManagementControllerBase of SalesContractManagementBulkActionModel. The base class is meant to sit in the shared AlneDex.ContractsManagement.Mvc namespace, so that fully qualified name will no longer resolve. In C#, all partial declarations must agree on the base type. Fixing only some of the pieces is not enough; the whole class will fail to compile. So I rewrite the base reference to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase in this file and in every sibling partial. The generic argument stays the same.

The same fix applies to SalesContractManagementControllerGenerated, where one declaration splits the qualified name across two lines. I'm also trimming using directives that look unneeded, but each removal needs a build to confirm nothing depended on it. Other controllers that reference the old namespace still need a look. The check is simply that the project compiles and that both generated controllers resolve to the single shared base class.